GT cars are left out of the full car list. Because of this they are never saved, loaded or recoloured the way the other categories are. A player's progress or paint on a GT car is lost. GT cars should be handled like every other category.

At present, AllCars() builds its list from the category arrays in a fixed order and skips any array that is null or empty. It never touches gtCars. Its own summary says so: GT cars are never saved, loaded or recoloured through this list. Any code that loops over AllCars() therefore ignores GT cars without any sign of it. Special-casing GT cars at each caller would spread the gap around. The fix belongs in the one place that defines what "all cars" means.

I will add gtCars with the same null-and-length guard the other arrays use. I'll place it between sportCars and exoticCars. That order matters if callers or saved data depend on position. Inserting there shifts the index of every exotic car and every later entry. Any logic keyed by index probably needs a look. The summary comment also has to lose the GT exclusion.

A test should check that GT entries appear in order after the sport cars. It should also check that a null or empty gtCars still yields the other categories unchanged.